Many getter methods on the custom controls copy a field into a local variable and then return that variable. This adds noise across the controls and makes them harder to read. The getters should return their fields directly, with no change in behaviour.

In InlineTextEditor, GetIsEditing, GetLabelFont, GetDisplayText and GetLineColor each copy a field into a local named result and then return it. The local does nothing. For value types like bool and Color the caller already gets a copy, and for Font and String the reference is returned either way. I want each getter to return the field directly. The setters are left alone, and so are the doc comments. Keeping the temporaries for debugger inspection isn't worth it, because a breakpoint on the return statement does the same job.

The same pattern appears in the timeline, calendar and item-list controls, and probably in other files. I'll make the same edit there so the style stays consistent. In the item-list control, the comment "Temporary value for return" would be left above a getter that no longer uses a temporary, so that comment needs a look. No behaviour changes. At most, a test should check that each getter still returns the value its setter stored.